Shared colours and font families are referenced through three different holders across the views and custom controls: Constants, App and Global. This makes styling hard to find and change consistently. Every place should read these shared values from one common source.

In this view, the title label takes its font from Constants.fontFamilyRegular. The "Add New" ButtonCustom takes its background from Constants.colorOrangeTertiary and its font from Constants.fontFamilyBold. Other files use the same names through App or Global instead. So the same theme values live in several places, and a colour tweak risks being applied in only one of them. I want every reference to go through a single holder named global. I will keep the member names (fontFamilyRegular, fontFamilyBold, colorOrangeTertiary, colorBlackText, colorWhiteWatermark, colorPurpleText) as they are, so each edit is only a change of qualifier. Renaming the members as well would widen the edit for no benefit.

The holder itself needs a look. It must expose all of these members with the same types and values the old holders had, so nothing changes visually. After switching, any using directive that only existed to reach the old holders, such as TorraLin.Controls in the image selector, can probably be dropped. I also need to check whether Constants, App and Global still have other callers before I remove their copies. The build is the main check. A quick visual pass on the form list and settings pages should confirm the colours and fonts are unchanged.